The PIB migrator dialog's upgrade action does nothing useful: the handler asks for a PIB upgrade and then closes the dialog, but no migration is ever run behind that call. The dialog should run the external PIB migrator, whose location is set by the PibMigratorPath entry in the program's .config file. It should pass the firmware version chosen in the dialog, wait for the migrator to finish, and record whether it succeeded. If the tool fails or cannot be started, the user should see an error message.

The dialog's upgrade handler calls this.UpgradePib() and then this.Close(), but nothing implements that call, so no migration happens. The dialog already has most of what it needs. cmbFWVer holds the firmware choice. FWReleaseVersion and GenerateCommandLineArgs build CommandLineArgs. PibUpgradeStatus can hold the outcome, and the Processing flag marks work in progress. What is missing is the step that launches the tool.

I will read the migrator path from ConfigurationManager.AppSettings rather than hard-coding it, so each install can point at its own copy. That means the project probably needs a reference to System.Configuration, and the .config needs the key; both still need a look. If a firmware version is selected, I copy it into FWReleaseVersion before building the arguments. Then I start the process with UseShellExecute off and no window, wait for it, and store ExitCode in PibUpgradeStatus. Waiting blocks the UI, but the dialog closes right afterwards anyway, so running the tool in the background would add complexity for little gain.

On edge cases, a missing setting gives a null path. I pass String.Empty in that case so Process.Start throws, and the same catch handles it as a bad path: the status becomes -1 and the message shows the path as empty. A nonzero exit code is reported with its value. I show the message only after clearing Processing, so the flag is reset before the modal box appears.

A test should cover three cases. Exit code 0 should leave the status at 0 with no message. A nonzero exit should be stored unchanged. An unset or bad path should give -1.